When the start time item is still holding its default value and that default date/time object is edited in place, nothing happens. Changes to the start time should be picked up the same way whether or not it was ever explicitly set, so that dependent state stays consistent.

In InitialiseDataItems, FStartTime is created from GetDefaultDLMSDateTime() and passed straight into NewDataItem. The IEDLMSDateTime exposes an OnChanged event, and there is probably already a StartDateTimeItem_OnChanged handler used when a start time is assigned elsewhere. The default instance is never wired to it, though. So if someone mutates that default object's fields directly, the handler never runs and whatever it recalculates goes stale.

The simplest fix is to keep the default in a local, attach StartDateTimeItem_OnChanged to its OnChanged event, and then hand it to NewDataItem. Hooking it up after creation would mean pulling the value back out of the data item, and that is clumsier. I still need to check what the handler does. It should not assume FStartTime is already assigned, and any setter that replaces the value should detach from the old object so it is not subscribed twice. A test should change a field on the default start time and confirm the handler's effect happens.